Under Mono, the office types tab of the settings form resets itself while I am working in it. After I edit a cell in its grid, the list selection and the office fields are cleared, so I lose what I was doing. It should reset only when I actually come into the tab.

Today tabOfficeTypes_Enter runs every time Enter fires. Each time it sets lbOfficeType.SelectedIndex to -1 and calls clearOfficeData, which empties tbOfficeTypeName, tbOfficeTypeAbbreviation and the other fields. Under Mono, Enter fires again when focus goes from the tab control back into the page, for example after a cell edit in the grid. That second Enter wipes the selection and the data in the middle of editing. The Leave handler calls madeOfficeSaveCheck, and that part works as it should.

I add a boolean field, officeTabEntered. Enter returns at once if it is already set, and otherwise sets it. Leave clears it before the save check, so the next real entry resets the tab again. I keep this guard in the handlers rather than trying to avoid the focus bounce, because Mono's Enter behaviour isn't mine to change. A test should edit a grid cell inside the tab and check that the selection and fields survive. It should also check that leaving and re-entering the tab still clears them.